The sales-inbox task pane is an empty control today, so selecting a mail shows the user nothing from the CRM. When a mail is selected, the pane should show the CRM's sales-inbox page for the sender's address, as readable text. Showing the address above the page should be optional. This gives salespeople the customer's CRM context next to the mail.

Right now SalesInboxPane is a bare UserControl with no children and no way to load anything. The selection-change handler in SalesBoxClass builds the sales-inbox URL from the sender's address. It also decides, through AddInLoader.showsalesinboxUrl(), whether the address is displayed. It needs a method on the pane that takes the URL, the address and that flag. Mono has no usable WebBrowser, so I won't host HTML. I'll fetch the page with EvdezaCRMHandler.urlAccess, which probably attaches the signed-in user's token, strip the tags with a simple regex, trim the result and put it in a read-only, multiline, vertically scrolling TextBox.

A Label docked at the top holds the address, and its Visible property follows the flag. Controls are added fill-first and then top, so docking lays them out correctly. The regex "<[^>]*>" leaves entities and script or style bodies in place, and that is acceptable for plain display. Errors from the fetch propagate up to the handler's catch, which logs them. A test should check that ShowPage sets the label text and visibility and that tag-stripped, trimmed text reaches PageText.